The skill cooldown overlays on the hero's HUD don't behave like the dash overlay. While a skill cools down its overlay fills correctly. But each skill overlay is only cleared when the hero dashes, never when that skill itself is in use. So a skill icon can keep a stale overlay, or be wiped by an unrelated dash. Each skill's overlay should react to its own skill only, the way the dash overlay reacts to dashing, so players can read from the HUD which abilities are ready.

In CharacterUIController.Update, each of the three skill overlays in m_spriteSkillCooltime has two branches. The first sets fillAmount to SkillCoolTime_N over MaxSkillCoolTime_N while the skill isn't active and time remains. The second branch is meant to zero the overlay, but it checks m_heroCtrl.IsDash for all three skills. The block looks copied from the dash block above without its flag being renamed. The effect is that casting skill 1 never clears skill 1's overlay, while a dash clears every skill overlay that the first branch is not refilling that frame. Also, once the cooldown reaches 0 the first branch stops writing, so whatever value it last wrote stays until the next clear.

The fix is to test IsSkill_1, IsSkill_2 and IsSkill_3 in the matching clearing branches. That mirrors the dash block exactly, which is the pattern the file already uses. I considered clamping the fill to 0 whenever the cooldown is not positive. But that would change the shape of the logic, and the dash overlay follows the same two-branch form, so keeping the blocks parallel is the smaller and more predictable edit. The comment above the dash block describes the fill and when it drops to 0, so I'll check its wording while I'm here.

Nothing else in this method needs to change. The dash block keeps its own condition. A test should drive a stub hero controller. Setting IsSkill_2 true with a nonzero fill should zero index 1 and leave indices 0 and 2 alone. Setting IsDash true should leave all skill fills untouched. A positive cooldown with the skill inactive should still give the ratio, for example 3 of 12 giving 0.25.